The color conversion code in the color picker uses exponents and hue offsets written as long, odd-looking decimal literals such as 0.3333333432674408, 0.4166666567325592, 2.4000000953674316 and 0.333333343f. A reader cannot tell at a glance that these are the cube root, the sRGB gamma of 2.4 and its inverse, or a one-third hue shift, which makes the formulas hard to check against the standard definitions. The literals should be written so their meaning is obvious, while every converted color stays exactly the same as today.

Right now `CubicRoot` raises its argument to 0.3333333432674408, the XYZ-to-RGB step applies the sRGB companding curve with an exponent of 0.4166666567325592, `PivotRgb` linearizes with 2.4000000953674316, and the HSL-to-RGB path shifts hue by plus and minus 0.333333343f before calling `Hue2Rgb`. All of these are correct, but they read like arbitrary numbers. Someone comparing the code to the sRGB or CIE formulas has to work out that they are one third, one over 2.4, and 2.4 rounded to single precision and then widened to double.

That rounding is the reason for the strange tails of digits. Each double literal is exactly what a float value of 1/3, 1/2.4 or 2.4 turns into when it is widened for `Math.Pow`. So I want to write them as float expressions: 1f / 3f, 1f / 2.4f, 2.4f, and 1f / 3f for the hue offsets. The compiler folds these at compile time into the same float values, and passing them to `Math.Pow` widens them to the same doubles as the current literals. The conversions should therefore produce bit-identical results.

The obvious alternative is double expressions such as 1.0 / 3.0 or 1.0 / 2.4. Those would be more precise, but they would quietly change the output. Near the rounding boundaries of `ToRgbRange` and `FloatExtension.Round`, a tiny change in the exponent could flip a channel by one step, so a color that round-trips today might come back slightly different. Since the goal is readability and not a numerical change, keeping the float suffix on every operand is deliberate. I need to make sure none of the new expressions drops an `f` and turns into double arithmetic. In the hue code, `theItem.H + 1f / 3f` stays pure float addition, exactly as with the 0.333333343f literal.

One edge case I want to confirm is that 1f / 2.4f, computed in single precision, really rounds to the same float that 0.4166666567325592 represents, and not to a neighboring value. Division of two float constants is done exactly once and rounded, so I expect a match, but it is worth asserting directly. Nothing else in these methods needs to change. Other converters elsewhere in the project may use similar widened literals and probably deserve a look in a follow-up.

A test should pin down that the new constants equal the old ones, for example by comparing (double)(1f / 3f) to 0.3333333432674408 and (double)(1f / 2.4f) to 0.4166666567325592. It should also check that a set of known colors convert through XYZ, Lab and HSL to the same RGB bytes as before, including pure primaries, grays and values near the 0.0031308 and 0.04045 thresholds.